Across the codebase, filters on price groups, goods and users test the Status field against bare numbers such as 0 and 1. It is hard to tell which state each number means. The checks should name their states, so readers can see what is excluded and the checks stay consistent, while behaviour stays exactly the same.

In the report filter setup, the ComboBoxTypePriceGroup case fills the binding source with price groups whose Status is not 0. The same literal check shows up for price groups in the price change form, the mass price change form and the price building in the business logic. For goods, Status 0 marks a hidden item, and for users, Status 1 means available. The numbers carry meaning that the code never states. I want each of these checks to compare against the matching enum member instead. For price groups that is (byte)EStatus.Removed, for goods (int)EDictionaryStatus.Hidden, and for users (int)EDictionaryStatus.Available. The user role checks get the same treatment with ERoleName.

The risk is that an enum member does not hold the value the literal had. Before I change anything, I need to confirm that EStatus.Removed is 0 and that the byte cast fits the PriceGroup.Status type. I also need to check that EDictionaryStatus.Hidden is 0, EDictionaryStatus.Available is 1 and ERoleName.Поддержка is 1. Any other literal Status comparisons in the project probably need the same pass. A test should show that groups with Status 0 are still left out of the report combo box, and that every other status still appears.